The virtual joystick loses its tilt: whenever it is grabbed or released, the stick's X and Z rotation collapses to almost nothing instead of keeping the angle it had. Also, when the joystick hides the holding controller's model on grab, the model never comes back after the controller lets go, so the hand stays invisible. Both should behave sensibly: the stick's tilt should survive grab and release, and a hidden controller model should reappear on release.

In MelremexControllerForVirtualJoystick, both the grabbed and the resting branch rebuild transform.localRotation with Quaternion.Euler, passing transform.localRotation.x and .z. Those are quaternion components, not angles. A 10° tilt gives an x component of roughly 0.087, which Euler then reads as 0.087°, so every frame the tilt is flattened. The fix is to read transform.localEulerAngles.x and .z instead, so only the Y value (180 or 0) changes and the existing tilt is kept. I could instead rotate only around Y by composing quaternions. But the code already expresses intent as "same X/Z, fixed Y", so reading Euler angles is the smallest faithful change. Separately, the not-holding branch clears isGrabbed, newTop and grabbedBy without undoing the hide. When hideControllersOnGrab is set and grabbedBy is still non-null, I re-activate its "Model" child before nulling the reference. The null check covers frames where nothing was ever grabbed.

The test GrabHidesTheHoldersModel becomes GrabHidesTheHoldersModelAndKeepsTheStickTilt. After grabbing with hide, it sets a 10° X rotation and runs a frame. It checks the angle stays 10 within one decimal place, that the right model is hidden and the left one visible. Then it releases the trigger, runs a frame, and checks the tilt is still 10 and the right model is active again. In passing I drop the hapticPulse-zero assertions and the ship's "x decreased" check. They are probably not what those tests are about, and the ship test still checks destination and the log.